The command-line `--convert` path no longer lines up with the parameter names that `LicenseCli.TryParse`, `LicenseCli.RunGated` and `ExcelToWordConverter.Convert` now use. Its named arguments still use the old names, so the app does not build. Update the callers so that the command-line run and the window's export both compile again and behave as before.

Today the `--convert` branch calls `LicenseCli.TryParse` with `needed: 2`. It calls `LicenseCli.RunGated` with `productCode:` and `body:`. Inside that body it calls `ExcelToWordConverter.Convert` with `keepBold: true` and `measurer:`. The window's export path passes the same two names to `Convert`. These methods are probably now declared with `positionalCount`, `product`, `action`, `firstRowHeader` and `fontMeasurer`. Every call site that uses named arguments breaks at compile time, so both callers have to move to the new names together.

I keep every value the same: two positional arguments, product "FTC", `true` for the first boolean, and a fresh `WindowsFontWidthMeasurer` for the command-line run. Only the labels change. I still need to check that `firstRowHeader` carries the meaning `keepBold` did, so that passing `true` gives the same output. A test should run `--convert` end to end and check that the output and exit code are unchanged. It should also check that too few positional arguments still print the usage error.